The loop that picks the latest status uses a loop variable called `Stringdate`, which is misleading because it holds a whole `cdstatus` entry, not a date string. Readers misjudge the selection logic. Rename it so the name says what it holds, with no change in behavior.

The loop walks `statusList` from `getstatusList_D6()` and keeps the entry with the greatest `Time` among those with `insert` set. It skips "装载放行" when `ISMAIN` is "0". Ties and anything at or before 1900-01-01 lose because the comparison is a strict greater-than. The loop variable is named `Stringdate`, but it is a full `cdstatus` that carries `status`, `insert`, `timestr` and `Time`. Expressions like `Stringdate.status` then read as nonsense. I'll call it `entry`. It is local to the loop, so nothing outside the loop changes.

The same cleanup is going through the other files: `messagebody` becomes `mblno`, `BD_date` becomes `dateColumn`, `tbSssList` becomes `saveSqlList`, and `stringBuilder` becomes `postData`. So this stays a pure rename. I won't touch the comparison, the tie rule or the ISMAIN filter. A test should still pin those rules down: the latest inserted status wins, on equal times the earlier entry stays, and "装载放行" is never chosen when ISMAIN is "0".